The class in this namespace that writes Java archives, and the types it works with, have names that say nothing about what they are. Its base component, its entry class, the listener it accepts as owner, the archive output stream and the per-entry header type all have short, unclear names. Anyone reading or changing how the META-INF folder and manifest get added has to keep a private map of what each name means. The wanted outcome is for these types to carry descriptive names across the project, with archive output and manifest handling working exactly as they do now.

This class produces JAR-style archives on top of a general zip component. When saving, `ld` looks through the entry list for a "META-INF/" folder and a "META-INF/MANIFEST.MF" entry, matching case-insensitively. If either is missing it inserts it at index 0. The manifest goes in first and the folder after it, so the folder ends up ahead, and `manifestIndex` is bumped to follow. Any stored manifest text is then applied, and the default manifest is written only if the entry is still empty. `lM` reads the manifest back on load and also accepts a leading slash. `Ft` writes the folder entry, carrying the `jarMagic` bytes, and the default manifest, each at most once per run. For a manifest entry, `wl` takes the stored manifest text instead of the base path unless that text is empty or `chi` is set.

None of that is hard in itself. The difficulty is the vocabulary. The class is `VuA`, its base is `Vub`, and the entry type is `Vus`, derived from `VAF`. The owner is tested against `LH`, the stream passed to `Ft` is `VCs`, and the header built for each written entry is `VCI`. Every cast `((Vus)O.m(i))` forces a reader to remember that this is "a jar entry". I want the type names to carry that meaning: `JarWriter` on `ZipComponent`, `JarEntry` on `ZipEntry`, `IZipListener` for the owner, `ZipArchiveWriter` for the output and `ZipEntryHeader` for the header.

I could put `using` aliases at the top of this file, but that only helps here. Every other subclass of the base component and every user of the header and stream types would keep the opaque names. A true rename of the type declarations fixes the vocabulary everywhere at once, and the compiler catches any reference I miss. So the declarations of `Vub`, `LH`, `VAF`, `VCs` and `VCI` change in their own files, and all their users change with them. Here that covers the class header, the constructor, the `is`/cast pair that assigns `chn`, the `Ft` signature, the `lX` factory and the sealed entry class at the bottom.

I am deliberately leaving member names alone: `lX`, `ld`, `lM`, `Ft`, `wl`, `r`, `Z`, `K`, `j`, `iK`, `PP`, `T`, `mQ`, `gd`, `p`, `A`. Most are overrides or members shared with the base and probably with sibling components. Renaming them means touching every override in the hierarchy, which is a much wider change that is easier to review on its own. Keeping this step to type names means the body logic stays line-for-line equivalent, with only the casts and constructor calls changing.

The main thing to watch is anything that depends on a type's name rather than the type itself. That includes reflection, serialized type names, and string-based lookups of these classes. Those probably need a look across the project, because a rename would silently break them. The owner check `owner is ...` must still test against the renamed listener interface, or `chn` will quietly stay unset. The `Ft` override signature also has to match the renamed base method exactly, or it stops overriding.

Tests should pin down that behavior is unchanged. With neither entry present, saving yields "META-INF/" at index 0 and the manifest at index 1. With only the folder present, just the manifest is inserted and its index stays correct. A non-empty manifest string overwrites the entry's content. A default manifest is written only when the content is still empty. The folder entry carries the magic bytes and is written only once. Loading picks up a "/META-INF/MANIFEST.MF" name in any case. The same archive bytes before and after the rename would be the strongest check.